The print tests in several test classes each carry their own copies of the same helpers: the folder where cups-pdf writes jobs, waiting for CUPS to go idle, listing new PDFs, counting pages and running command-line tools. The copies have drifted apart. One finds the folder through HOME and another through the user profile. Some list every file and others only PDFs, and some quote the path for pdfinfo while others do not. I want all test classes to watch the PDF output and wait for CUPS in one consistent way, so that a fix in one place reaches every test.

This test class keeps private helpers for everything it does with the PDF printer. Run starts a process and reads its stdout. WaitCupsIdle polls `lpstat -o` up to 600 times at 100 ms until the queue is empty. PdfFiles lists everything in a PDF folder built from the HOME environment variable, and PageCount parses the "Pages:" line from pdfinfo, passing the path unquoted. AskAndCollectPdf waits for idle, snapshots the folder and sends the telegram. It then loops up to 100 times (10 when no PDF is expected), sleeping 200 ms and waiting for idle each time, until exactly one new file appears.

V3Tests and HttpApiTests each have their own version of the same machinery, and the versions disagree. V3Tests builds the folder from the user-profile special folder and has its own Stand constant, NewPdfs, Pages, Run and SignatureVerifies. HttpApiTests keeps a HashSet-based PdfFiles filtered to "*.pdf" and runs pdfinfo itself with a quoted path. So depending on the class, a stray non-PDF file in ~/PDF or a path with spaces can break one test and not another. The folder can also differ when HOME and the user profile disagree. The cause is duplication, and the cure is one shared static helper class that all three use.

For the shared versions I take the most careful variant of each. The folder comes from the user profile. The listing is filtered to "*.pdf", pdfinfo gets a quoted path, and Run disposes the process and can optionally feed stdin. NewPdfs uses a deadline instead of an iteration count. It sleeps 500 ms, waits for CUPS to go idle, diffs against the snapshot, and stops once at least the expected number of files has appeared or time runs out. It returns whatever it found, so the caller decides how strict to be. I could have kept the iteration loop in AskAndCollectPdf and only shared the smaller pieces, but then the polling logic would stay duplicated. That polling is exactly the part most likely to need tuning.

In AskAndCollectPdf I call NewPdfs with one expected file and 20 seconds when a PDF is expected, 2 when not, then take SingleOrDefault. That keeps the old meaning: no file gives null, and more than one new file still throws rather than picking one silently. The old loop slept 20 seconds in total at most when a PDF was expected (plus the idle waits), so the 20-second deadline is about the same budget. The no-PDF case changes shape slightly: at least one 500 ms sleep and then a 2-second deadline, instead of ten 200 ms rounds. Either way it is a short wait that confirms nothing arrived. Page stays local because only this class renders pages to bitmaps, but it calls the shared Run. The PageCount call sites switch to the shared page counter. The unused System.Diagnostics and System.Threading imports go away.

Elsewhere, V3Tests drops its Stand and PdfDir and uses the shared ones. It should also wait for CUPS to go idle before taking its snapshot, as this class already does. Otherwise a leftover job from an earlier test could land after the snapshot and be counted as new. HttpApiTests' NewPdfPageSize has to take a string array instead of a HashSet and use the shared listing. The remaining helpers in V3Tests, such as the record lookup and polling, probably move too, and their call sites need a look.

As a check, the existing tests should keep passing unchanged. That means two pages for the sample template, three for the 60-row template, and null when a failure produces no print. The V3 tests should keep seeing exactly one or two new PDFs. Those tests pin down both the single-file assumption and the page counts now read through the quoted pdfinfo call.